When the host application is not ready, ShowToolbar and ShowToolbar2 retry once a second by calling themselves. They never stop, and each attempt adds to the stack. If the toolbar never appears, or the add-in has already shut down, this keeps running and can eventually overflow. Retries should keep the stack flat and end once the application has been cleared at shutdown.

Right now any exception in ShowToolbar lands in the catch. That includes a null toolbar from Find while the host is still starting. The catch sleeps for a second and calls ShowToolbar directly, and ShowToolbar2 does the same while passing along the original toolbar and isVisible. There is no exit condition, so every failed attempt is one more nested frame, and a toolbar that never appears means unbounded stack growth. I want to keep the one-second retry rhythm but move each retry into a new task started with Task.Factory.StartNew. Each attempt then starts on a fresh stack rather than nesting inside the failed call. The search service's timerMethod has the same recursion, and it gets the same fix.

I also need a way to stop. Shutdown clears m_activeApp, and after that there is nothing to dock, so the catch should return early when m_activeApp is null. A test should pin down two things. Repeated failures must not deepen the stack. Once m_activeApp is null, no further retry is scheduled. Because the retries now run off the calling thread, the docking code may need to be marshalled back to the UI thread, and that probably still needs checking.